The student medical insurance pages, the entry page (student_ylbx.aspx) and its query page (student_ylbxcx.aspx), have no test coverage in the student-records test class. A regression in either would go unnoticed. I want a test that drives the whole workflow through the site. It should pick a department and record insurance for a chosen student with an amount and a coverage period, then find that record by year on the query page. It should also edit the amount, export the result, and delete the record. Along the way it should check the validation prompts for a missing year and for no student selected.

This test class already covers many student-record pages, such as payment registration, status changes, equivalent-education lists and registration info. Its summary comment lists each page it exercises. The medical insurance entry page and its lookup page are not on that list, so nothing checks their behaviour. I want one end-to-end fact that follows the feature from creation to deletion, built in the same style as the neighbouring tests. It uses CoreTests.Codes() to seed data, Menu to open a page, and b.Post with event targets to fire postbacks. I will also add the two pages to the summary comment so it stays accurate.

On the entry page I first post drpyx = "C2" to load that department's students. Then I submit with no year and expect the alert '请输入年度！'. Next I give txtnd 2041 but select no student, and expect '请选择获奖学生!'. That message text is odd for an insurance page, but it is what I expect the page to emit, so I assert it as is. To tick student C0002 I have to find the generated checkbox name, dgData$ctlNN$chkSel. I get it with a regex anchored on the row cell holding C0002, because the ctl index depends on grid order and should not be hardcoded. I then post txtje1, txtksny1 and txtjzny1 and expect '保存成功!'. I also expect the summary row to show the name, the department name, two empty cells, the two dates and 300.00. Asserting the whole row contents also pins down column order and amount formatting.

On the query page I search by drpnd 2041 and expect "记录数：1". For the in-grid edit I use the existing RowButton helper to find the row's txtje input name, post 350 with the LinkButton1 target, and expect both the save alert and value="350.00". The export should return a window.open script pointing at exportfile.aspx for 学生医疗保险情况统计.csv. I only match that pattern, since the exact path probably carries generated parts. The final LinkButton2 postback deletes the row, and "记录数：0" confirms it.

The data is isolated on purpose. The year is 2041 so the search cannot pick up records from other tests in the shared "site" collection. One risk remains: my targets assume the export and delete buttons post back under the ids lnkToExcel and LinkButton2. If the real control ids differ, those posts will not hit them, so I need to check the page markup before relying on them.